In the customer transaction report, an invoice with two duty (avarez) lines loses both of them from its item list. It has no single duty footer either, so those amounts never show anywhere. Each such line should stay visible as a normal item line with its amount, matching how the invoice body is built.

Right now the position-mapping code takes TafsiliItems and always strips every avarez, discount, keraye and tax entry before treating positions 1..list.Count as item lines. That assumes each kind is always rendered as a footer. By the intent the comment should state, only a kind with exactly one item in the invoice gets a footer, the way SetFactorBody lists them. When an invoice has two duty lines, no footer is drawn for that kind, yet both lines are still removed. Their amounts vanish and the item count is short.

So each removal should happen only when the matching HasAvarez, HasDiscount, HasKeraye or HasTax(index) check holds. I'll assume those checks mean "exactly one item of the kind", but I still need to confirm that. Changing the Remove helpers themselves would be wrong, because the footer path still needs them. The same unconditional removal exists in another adapter, so that copy must change the same way. A test should open the report for a customer whose invoice has two duty lines and check that both amounts, 30,000 and 20,000, appear as item sums.